When a stored timing is snapped to the nearest preset, the notice names the preset by its raw German label. In English, French or any other UI language, that text does not match what the timing combo shows. The notice should name the preset exactly as the combo displays it in the chosen language.

PresetSnap.Text formats the "snapPattern" phrase with the field, the saved amount, the unit and Label. Label is the German label of the timing choice, so in any other language the sentence mixes a translated frame with a German preset name. The user then cannot find that name in the combo. The record already carries Amount, and TimeChoice has a Caption(language) that presumably produces the combo's display text. So I rebuild a TimeChoice from Label and Amount and pass its caption as {3}. That reuses the exact path the combo takes and avoids adding a parallel translation table for labels.

Label itself stays German in the record, because other code probably reads it. Only the displayed text changes. I update the summary to say {3} is the label as the combo shows it. I still need to check how Caption handles presets whose label is empty or purely numeric. A test should assert that a snap produces the same caption as the combo in a non-German language, and that German output is unchanged.